Several local variables in the blast-handling code have names that say nothing about what they hold, which makes the collect and colour logic hard to follow. In the block that clears a special piece, the cell's contents sit in a variable called `buffer`, and the colour digit taken from a colour-blast name sits in `creator`. Similar vague names such as `index`, `temp_code` and `color_collect_item` appear in related code. I'd like these renamed so each name says what the value is. Game behaviour must not change at all, so this is purely a readability cleanup.

In this method the current code reads `GamePlay._matrix[_Row, _Col]` into `buffer`. It then branches on whether that is "Move_Bomb_Blast", "Move_Vertical_Blast", "Move_Horizontal_Blast", or contains "Move_Color". In each branch it may add a `Collect` when `ResourcesToCollect` reports a target, then sets the cell to "Blank" and calls `CheckForBubble`. For colour blasts it takes the last character of the element string into `creator` and uses it to look up `_image_mapping_data["Move_Color_Blast_" + creator]`. Neither name matches what it holds. `buffer` is the matrix element, and `creator` is the colour suffix, so I'm renaming them to `element` and `color`.

This is a pure rename with no change to logic. Each branch should keep the same strings passed to `ResourcesToCollect`, the same `Collect` constructor arguments, the same dictionary key and the same blanking order. I'm not restructuring the if/else chain into a switch, even though the repeated tails invite it, because that would mix a behavioural risk into what should be a mechanical edit. I need to make sure the new name `color` doesn't collide with another local or parameter in this method's scope. A field with that name would also matter, since the local would then shadow it. That still needs a check before I settle on the name.

The same cleanup goes into the sibling files. The out parameter from `ResourcesToCollect` becomes `target_index` everywhere, and the parsed colour digit becomes `color_number`. A shooting counter that is really a delay becomes `delay`, and the random power string becomes `power_code`. Comments that mention the old "matrix index" wording should change to match. No new test is needed. The existing build, plus a quick play-through of each blast type that confirms the collect animations and images still appear, should show the behaviour is unchanged.